The connection event accessors in the plugin proxy carry redundant explicit casts to Delegate when passing the handler to Delegate.Combine and Delegate.Remove. This noise makes the code harder to read. The accessors should read cleanly, with no change in how handlers are added or removed.

The add and remove accessors for the connection event are marked Synchronized. They update _connectionEvents by calling Delegate.Combine and Delegate.Remove and casting the result back to ProxyEventHandler<ProxyEventArgs>. Each call casts value to Delegate before passing it. That cast does nothing, because value is already a delegate type and converts implicitly to the Delegate parameter. I am dropping the inner cast and keeping the outer cast on the result, since Combine and Remove return Delegate and the field is the specific handler type.

This is a readability cleanup in the same spirit as the other file, where the keep-alive timer's Change(-1, -1) becomes Timeout.Infinite. The synchronization and the ordering of combine and remove stay exactly as they are. A null handler still passes straight through to Combine and Remove as before. There is no behavior to test beyond existing subscription tests. A quick check that subscribing and unsubscribing still raise and stop events is probably enough.